TfFilters builds its shared static table lazily, and it treats a non-empty list as already built. Two threads that call it at the same time before the first entry is added can both fill it, and every row is doubled. The build must happen exactly once, even under concurrent first calls.

Right now TfFilters checks TfFiltersTable.Count > 0 and returns the list if it is already filled. Otherwise it adds every entry and returns the same shared list. Nothing guards the gap between the check and the first Add, so concurrent first callers both pass the check and both append. The doc comment even calls out the doubled rows. The simplest fix that keeps the Count-based marker is to wrap the whole body, both the check and the build, in a lock on TfFiltersTable itself. The list is static and never reassigned, so it is a stable monitor. I am not switching to Lazy<T> or a separate flag, because the sibling catalogues, PropertyDefs and GetAll for TransformationDefsTable, get the same lock-on-table treatment, and keeping all three alike is worth more.

The lock does not change that callers get the live shared list and can mutate it outside the lock. I'll reword the comment so it stops describing the race. A test should start many threads that call TfFilters at once on a fresh table and assert the count matches a single build.